The lexer code in the EoCPlugin Scintilla styling and folding routines has redundant casts and stray syntax. StyleWhitespaces round-trips its saved index through int and back to uint. The keyword styling adds an explicitly cast literal. The fold routine casts a count that is already an int. There is an empty statement after a loop. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

StyleWhitespaces saves the starting position as an int cast from m_Index, which is a uint. Later it casts that int back to uint to compute the styled length. The double conversion only adds noise. Keeping the saved position as a uint matches m_Index and lets the subtraction be written directly. The length stays a uint, and the check that it is greater than zero before SetStyling is unchanged. Because the value starts as a uint and goes straight back to uint, the result is the same for every value.

The remaining edits are cosmetic. In the keyword branch, the style is setIndex plus 15, and the literal needs no (int) cast. A stray semicolon after the loop's closing brace is an empty statement and can go. In the fold routine, m_Scintilla.Lines.Count is probably already an int, which I should confirm, so the explicit cast is redundant. None of this changes the style numbers, the lengths or the loop bounds. A regression test would check that whitespace runs and keywords get the same style values and lengths as before.